During registration, the step indicator dots and the button text go out of sync with the page actually shown. Swiping between pages, or the pager opening on a page other than the first, leaves the indicator pointing at the wrong step. Registration should always highlight the page the user is actually on, however they got there.

Right now the indicator is updated in only two places. The fragment's view creation calls LoadIndicator(0) when its position is 0, and the Next button's click handler sets pager.CurrentItem to position + 1 and then calls LoadIndicator(position + 1) itself. A swipe never goes through that handler, so the dot stays stale. The same happens when the first page shown is not position 0, for example after the activity is recreated. The fix is to let the pager's page-change notification drive LoadIndicator, which is the other part of this work and probably lives in the Registration activity. Once that is in place, the explicit call in the click handler is redundant and would fire twice, so I drop it and only set CurrentItem.

The pager does not report the page it starts on, so on view creation I call LoadIndicator(position) when position equals pager.CurrentItem. Fragments for the neighbouring pages are also created, but they won't match CurrentItem and so won't override the indicator. Tests should cover Next, swiping both ways, and starting on a non-zero page, and check that the dot and text match the visible page.